The test suite never checks the full-size image viewer. Tapping an image in a patient's gallery opens the viewer page, but no test confirms that the native viewer actually shows the server's picture of the tapped image, or that swiping left brings in the next image and hides the first. A regression in the Android renderer, in the download path or in swipe handling would go unnoticed. A test is wanted that opens the viewer from a real gallery tap. It should check that the right picture appears at the right shape, and that a swipe moves on to the following image.

The existing tests in this class drive the app through its Xamarin.Forms tree. They open a patient profile, tap views in the gallery, and check slots, drop-down texts and image types on the view model. A Centre helper already decodes picture bytes with SkiaSharp and reads the middle pixel. That is what lets tests compare images against what the fake OceanServer serves, which probably depends on image type and size through Images.Placeholder. None of this reaches the Android side. The PatientImageGalleryPage is a Forms page, but the visible viewer is made by its platform renderer, and nothing exercises that.

To get at the native views, I ask Xamarin's Android Platform to create the page's renderer with Forms.Context and take its View. From there I find the two TouchImageView instances by their Android resource ids, imgImageViewer and imgImageViewer_Secondary. That requires referencing the Droid project's Resource class, aliased so it does not clash with anything else named Resource. It also needs the MobileShared.Android namespace for TouchImageView and Android.Graphics.Drawables for BitmapDrawable. I could check the view model's current item instead, but that would only show the Forms state, not that pixels arrived in the native view. The point of the test is the renderer.

To choose the image, I tap the gallery view whose TapGestureRecognizer has the third image as its CommandParameter. I pick the third rather than the first, so that a viewer which always opens at index zero would fail. Then I wait for PatientImageGalleryPage. Tapping through the real recognizer keeps the navigation path honest.

The check itself needs care. The download is asynchronous, so I poll with UI.WaitFor. The view's Drawable may be null or not a BitmapDrawable while loading, and it may at first hold a thumbnail or a placeholder. So the check also requires a 640 by 480 aspect ratio, compared by cross-multiplying so no float rounding is involved. The server picture is Placeholder(640, 480, type), so the full image has that shape. A thumbnail of another shape is rejected, though a scaled copy of the right ratio would pass, and that is acceptable. I compress the Android bitmap to PNG and reuse Centre, comparing the colour channels against the expected placeholder. I allow a summed difference under 6 to absorb decoding or colour-space drift.

For the swipe, I dispatch a Down at x 900 and an Up at x 100 at the same y directly on the first view, on the UI thread. The MotionEvent constructor used here with action and coordinate arrays probably needs a look, because it has to exist in the project's test helpers or bindings. Whether TouchImageView reads a swipe from only a down and an up also needs confirming. If it needs intermediate Move events to detect the fling, I will add them.

The test should pin down two things. The tapped image, not some other one, appears at full size. After the left swipe, the secondary view shows the fourth image and the first view's Visibility is Gone. No production code changes. Only this test file gains the new fact and the Shows helper beside Centre.